Code across Meldanix still reaches the shared empty-time sentinel under the old name OnBaseEmptyTime. That name no longer fits the product, and it is referenced from many assemblies. Every use should move to BelviZaEmptyTime, including the XML doc comments in the scheduler's schedule types, so the codebase is consistent under the new name. No date or comparison behaviour should change.

In this schedule type, TryGetNextExecution seeds nextexecution with OnBaseEmptyTime.Value before it calls Validate, so a rejected schedule returns false with that sentinel in the out parameter. The method that lists flagged days builds each date using the sentinel's Year, and both summaries name the old identifier in their text. The rename has to be done everywhere at once, because elsewhere the sentinel is compared for equality, stored as "no date", and used to pin the date part of a clock time. If the old and new names existed side by side with different values, those comparisons would quietly go wrong.

A plain textual rename keeps the semantics. A forwarding alias would leave two names in circulation. Some call sites qualify the name as Meldanix.OnBaseEmptyTime, and one casts the type itself with (DateTime)OnBaseEmptyTime. That cast probably needs to become .Value, so the explicit conversion should be checked. Tests should pin that a rejected schedule still returns false with BelviZaEmptyTime.Value, and that the listed dates still carry that sentinel's year.